Two problems show up in the sizing results. First, the pipe sizes listed for each calculated point do not always match the pipes that point was actually sized with. They come from the global minimum and maximum pipe-size settings, not from the point itself, so a row can show a size it never used. Second, just clicking into a velocity limit box and leaving it without a change makes the shown default count as a user-typed limit, and the default then stops following unit or condition changes. Each point should report its own pipe sizes, and an unchanged default limit should stay a default.

When the result row for a sizing point is built, the code computes the valve inlet and outlet velocities from _sizingParameters.InletPipeDia_MM and OutletPipeDia_MM. For the flange columns, though, it parses clsGlobalVariables.Sizing.G_sPipeSizeMin and G_sPipeSizeMax and looks each one up with GetPipeSizeFromDatabase. Those globals describe the search range, not the pipe a given point was calculated with. So sInletFlange, sOutletFlange and arrValues[5] can disagree with the velocities in the same row. The fix is to take both flange values from _sizingParameters, the same source the velocities already use. Then the row describes one consistent point and the database lookup is no longer needed here.

sInletFlange and sOutletFlange are probably parsed back as numbers when Print reads them. The old dInletFlange.ToString() depended on the current culture, so a comma decimal separator could break that round trip. I'll format with CultureInfo.InvariantCulture and leave a short comment saying Print reads these values back. The display text in arrValues[5] still goes through GetFlangeSize_mmAndInches with the raw diameters, so the user-facing format stays as it is. The empty rule also stays: a zero diameter gives an empty string, and arrValues[5] is keyed on the inlet only, as before. A row with a zero inlet but a non-zero outlet still shows nothing, which matches the old behaviour.

The velocity limit problem is in the LostFocus handlers for txtPipeSizeOrVelocity1 and txtPipeSizeOrVelocity3. When StoreBoxValue returns true, they set IscustVelocityLimit to "0" whenever the box is non-empty. The method that fills in a default limit returns early when the flag is "0" and the box has text. So once a user tabs through a box, the default it shows is treated as custom and never refreshes. The flag needs to tell "the user typed something different" apart from "the box still holds what we put there".

To do that, I'll keep the string last written into each box, in a two-element array indexed by iRow / 2 to match IscustVelocityLimit. I'll assign it in the same chained statement that sets arrVelocityLimit and txtBox.Text. That means it holds exactly the rounded text, so an exact string comparison is reliable. Re-parsing the box and comparing doubles in m/s would get tangled in unit conversion and rounding. The handlers then set "-1" when the text is empty or equals the stored default, and "0" otherwise.

The flag is now set unconditionally, no longer depending on StoreBoxValue's return value. That handler has to be in another file along with this one. If a user types exactly the default value, it is treated as default and will refresh later, which I think is acceptable. Before any default has been shown, the stored entry is null, so any non-empty text counts as custom. The project-mode and tree-view fixes going in at the same time are separate and don't touch this logic.

Tests should check that a result row's flange strings equal the point's InletPipeDia_MM and OutletPipeDia_MM in invariant format under a comma-decimal culture. They should check that a zero inlet diameter leaves the flange columns empty. For the limits, focusing and leaving a box holding the default must keep IscustVelocityLimit at "-1", so a later unit change updates the box. An edited value must become "0" and survive the next refresh.